When the family manager loads a family into the active Revit document, the load-options object it passes should follow the add-in's shared load-options behaviour, so that family loads behave the same way everywhere in the add-in.

Today both family-loading paths, the one that handles selected types when lfInfo.Types has entries and the one that runs whenever lfInfo.Types is not null, build a SilentLoadOption before touching uiApp.ActiveUIDocument and its Document. I want both of them to construct a familyloadoptions instead, so that each load goes through one shared options class and not through the local SilentLoadOption. The lowercase name is unusual for a C# type, and I keep it only because the rest of the project refers to it that way.

The other files that change with this probably define familyloadoptions or touch how it is used. I still need to check that it implements Revit's IFamilyLoadOptions, because the variable is almost certainly handed to LoadFamily, and that its answers for families already in the document and for overwriting parameter values are the ones we want. I also need to check whether SilentLoadOption is referenced anywhere else and can be deleted. A test should load a family that already exists in the project through both paths and confirm the load finishes without a prompt and with the intended overwrite result.